For editions that get no product cleanup (MC, ST, TL, TS), the orphan clean-up during a schema refresh handles work units in the main database instead of the product (prd) database where they actually live. Work-unit clean-up should behave the same as for XX in these editions, while their product data stays untouched.

The update method's Select sets pdbMainName to the prd database only inside the Case branch for editions with product cleanup (AM, MF, … XX). The Case comment already notes that MC, ST, TL and TS are left out, so for them pdbMainName still names the main database from the block above. The Work Unit delete after End Select reuses pdbMainName, so for those editions it builds its delete and subquery against the main database rather than prd. Hard-coding "prd" would also work. I prefer to derive the database from the prefix of the TableMaster name for key "00", so the work units follow their table name. I also fix the Case comment, since pdbMainName no longer holds for every later statement.

The existing RefreshDeletesOrphanRows test only runs XX. I turn it into a Theory with an MC row. MC should keep its product feature row (count 1) and still end with work units U1,U2, the same as XX. The test should also report no console messages.